The notice listing in the service layer depends on the CommonLibrary and Shared namespaces just to exclude cancelled notices. The service should build and filter without that coupling, so it can be used and tested on its own. Cancelled notices must still stay out of the list.

Right now the query starts from noticeissuedDAL.GetAll(). It drops rows whose Status equals (int)CommonLibrary.Constants.NoticeStatus.DA_HUY, turns off tracking, and then narrows to customerIdsParent when that list is non-empty. That one constant is the only reason this file reaches into CommonLibrary. The using lines for Einvoince.CommonLibrary.Extensions and Einvoince.Shared probably serve nothing else here, but I still need to check the rest of the file for extension methods or Shared types before I drop them. I would rather use the service side's own status enum, NoticeIssuedStatus.Delete, than keep the cross-project constant or hard-code a number.

The main risk is the integer value. NoticeIssuedStatus.Delete has to cast to the same number that DA_HUY did, or cancelled notices will start to show up, or live ones will vanish. I need to confirm that before relying on it. A test should seed a customer with one deleted-status notice and some active ones. It should then assert that only the active notices come back, both with and without a customerIdsParent filter.